When the last filter is removed from a column's FilterCollection, the column drops out of its FilterGroup. A caller still holding that collection can add filters to it again, but those filters never filter anything. The collection should rejoin the group, and removing the last filter should raise one change notification, not two.

Today the group keeps each column's collection in _htEntries, and FilterCollection's Remove calls _fgParent.Remove(_colOwner) when its list empties. The collection object lives on with the caller, but the group no longer holds it. A later Add or Insert through that same reference lands in a list the group never looks at. Clear probably drops the entry in the same way. Remove also calls OnFilterChanged unconditionally after the group's Remove, which already raises the change itself, so the last removal reports twice.

I'll give FilterGroup an internal Attach that re-adds the collection under its column only if the key is absent. That way a newer collection created for the column meanwhile is not replaced. Attach bumps _nVersion like Add and Remove, and the doc comment on _nVersion should say so. The insert path calls Attach before OnFilterChanged. Remove should raise the change only when the list is not empty. The test should pin down exactly one change on the last removal, plus matching after re-add and after Clear then Add.